The health slider script still builds its label text through Boo's runtime string-addition helper and imports Boo namespaces. This ties a plain C# UI script to a legacy runtime library. The label should show the same health number using ordinary C# only, without any Boo dependency.

Today SliderHealth sets lifeInt.text by calling RuntimeServices.op_Addition with string.Empty and hp.health. That is a roundabout way to turn the health value into text, and it is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. Calling hp.health.ToString() directly says the same thing in plain C#. For a number, empty string plus value gives its ordinary string form, so the label should read the same. After this, both Boo using directives can go. The guard stays as it is, so negative health still leaves the label at its last non-negative value. The Color.Lerp fill logic is untouched.

The same helper appears in other scripts, such as the race, police and car-shop managers. Those are converted the same way. The Boo references can only be dropped from the project once every caller is gone, and I still need to check any remaining files.

A useful test sets hp.health to a positive value and checks the label text. It should also set a negative value and check the label keeps its last text. Finally, it should confirm the scripts compile without the Boo assemblies.